Databank entries discovered by scanning show up in the K databank list during a session, but after saving, quitting to the main menu and continuing, the list is empty. Players lose their discovered and read lore. Both sets should survive a save and reload.

The save routine writes the tech tree, quest tracking and buildings, but it writes nothing for GameState.instance.discoveredDatabankEntries or readDatabankEntries. On load, those sets stay however a fresh game sets them, so the databank comes up empty after Continue. I can store them next to the quest state as lists of ids, mapped through GetIdForDatabankEntry. On load I map them back with GetDatabankEntryFromId and UnionWith them into the live sets. I save ids rather than the DatabankEntryData objects, which are probably asset references. A UnionWith into the existing sets keeps GameState's instances in place instead of swapping them out. One catch: readDatabankEntries is declared with no initializer, so UnionWith would throw on null. I'll give it a new HashSet in GameState, the same way discoveredDatabankEntries is set up.

For the test, I'll extend the scan test. After the entry shows up, save and quit to the main menu, continue with Return, and press K. It should assert that the databank opens with no exception logged and lists exactly the scanned entry. It runs under a temp PROGRAM_DATA_PATH, and the cleanup removes that directory and its _mirrored sibling.